Across the codebase, one state, "reading is fine", goes by several names: WellStatus.well_on_plate, Nothing and Valid. Other enum members are also named inconsistently. The tests should use the single agreed name for a good reading. Otherwise they no longer compile and stop guarding background and NaN handling.

The tests build wells through the Well helper and mark them WellStatus.well_on_plate. The background-median test and the NaN-handling test both depend on that value. The NaN-handling strategies return the raw value only when getStatus equals the good-reading status, and they are moving to WellStatus.OK. Producers that used to return Nothing or Valid are converging on OK too. If the tests keep well_on_plate, they either fail to build or check a status the handlers no longer treat as good. The NaN test would then no longer show that the on-plate cell keeps its 7.

I only swap the status argument to WellStatus.OK and leave the assertions alone. The median of {4,1,3,2} should still give 3 as the background and 2 for Execute(5). In the NaN test, no_reading_on_plate and Overflow stay as the non-OK cases, so replacement is still exercised. Other test files that use the old names probably need the same treatment, and I still need to check them.